Something needs to locate each row of a list on screen, for example to name and check regions of the pouch list. Today there is only a per-row height, so every caller has to rebuild the row layout by hand. I want the rows available as named on-screen regions, top to bottom, sized consistently with the existing row height rule.

Today ListRow gives the height of one list row: at least 44 pt on phones and 52 pt on tablets, or the Secondary tier if that is larger. It takes an optional android flag that feeds TiersOf. Nothing turns a list's rect into its rows, though, so anything that wants to name or inspect individual rows has to redo the arithmetic itself. I'll add a small helper that takes the list rect, a row count and the tablet flag. It returns one entry per row, stacked from the list's yMin downward, each ListRow tall and as wide as the list. Rows are labelled "pouch row 1" onward, numbered from one. I'll build it with Enumerable.Range and a Select, which means the file needs System.Linq.

The helper calls ListRow with only the tablet flag, so the android argument falls back to its default. That may not match callers who pass android explicitly, and it probably needs a look. Rows are not clipped to the list's height, so a count that is too large runs past yMax, and a count of zero gives an empty list. A test should pin the first row's top edge, the ListRow height on both phone and tablet, that the rows touch with no gap, and the one-based names.